The synchronous proxy methods in the logging interface (clear, getInfo, getChunk) build their result object in a temporary local named `_ret_` and then return it. The wrapper class also has a member called `_ret_`, so the local is confusing to read. I want each method to return the result object directly. Behaviour must stay the same, and the same cleanup should apply across the other generated proxies.

Each synchronous method here calls RpcCall with its arguments and builds a result wrapper (ClearResult, GetInfoResult, GetChunkResult) with an object initializer. It stores that wrapper in a local named `_ret_` and returns the local on the next line. The local has no other use. Its name matches the `_ret_` property being set inside the initializer and the `"_ret_"` key read from `_result`, so one token means three different things within a few lines. The plan is to return the initializer expression directly. For getInfo and getChunk, the Decode call on the cast `_result["_ret_"]` stays inside the initializer. Evaluation order and exceptions stay the same: the RpcCall still happens first, and an invalid cast still throws at the same point. clear keeps its empty initializer and still ignores `_result`.

I could instead rename the local to something like `result`. But the extra statement adds nothing, and other proxies use the same shape with locals named `result`, `_result` or `_out_`. Those locals are equally redundant, so returning directly everywhere gives one consistent form. The async overloads and argument building stay untouched. Because this is a pure refactor, existing tests of these proxies should pass as they are. A useful check is that getChunk still forwards the categories array and that getInfo decodes the reply's `_ret_` member into the returned wrapper.